The test map fixture now carries plan-design water layers, 规划给水管点 and 规划给水管线. The import topology check test still expects the old set of checked layers. It needs to recognise that 规划给水管线 is now also offered and checked, so the test reflects how the map actually loads.

The test ImportTopologyCheck_FillsTheMainWindowsTopologyTab opens AllTopoFrm through the "入库拓扑检查" command. It asserts the exact sequence of checked items in checkedListLayers: 给水管点, 燃气管点, 给水管线, 燃气管线, 规划管线. The map the tests load now includes 规划给水管点 and 规划给水管线 after 规划管线. The form lists and checks 规划给水管线 but not 规划给水管点, much as it already includes 规划管线 but not 规划管点. So the exact-equality assertion fails against the new map.

I am keeping the strict ordered equality instead of loosening it to a subset check. The point of the test is to pin down which layers the form selects and in what order. The fix is to append 规划给水管线 at the end, matching map order. Those plan layers live in a personal geodatabase rather than SDE. If the topology check later runs against them when simpleButton1 is pressed, the rest of this test probably still needs a look, but only the expected list has to change here.